The main menu goes stale after two state changes. Claiming the daily reward adds 100 coins to the saved value, but the coins label keeps the old number until the scene reloads. Resetting progress zeroes the saved records, but the on-screen record lists still show the old scores. Both should update on screen straight away, and tests should check the labels.

In MainMenuScript, the daily-reward branch writes a new lastReward date and adds 100 to the coins pref. The coins Text is only filled in elsewhere, probably at startup, so the label lags behind the saved value. I'll assign coins.text from PlayerPrefs right after the increment. That reads back the stored value rather than keeping a second counter. The reset branch has the same problem. It zeroes the level, coins and skill prefs, but the record list texts are never refreshed. Calling setListOfRecords() at the end of that branch reuses the method that already fills them, so I don't duplicate its formatting.

In the tests, Job03 gets an extra early "show" so the initial coins label is logged. The test then asserts that the last coins label is "105" as well as the pref. That catches a fix that updates the pref but not the text. The reset test asserts that listOfRecords2 and listOfRecords4 end at "0" on screen. It also keeps the existing checks on the prefs and on the empty leaderBoradScores label.